Some names in the popup code mislead. In PopUpButton, the private helper that fetches the TextMesh is called hasTextMesh. That reads like a yes/no check, yet it returns the component. In PopUp, TextMesh locals are called `name`. We want names that say what these things are, with behaviour unchanged.

PopUpButton's setup finds the popup manager object and grabs its PopUp component. It then calls hasTextMesh() and reads the text off the result when that is not null. The helper does nothing more than return gameObject.GetComponent<TextMesh>(), which may be null. The "has" prefix suggests a bool, so a reader could misread the null check at the call site. I'll rename it to getTextMesh. It is private, so only calls inside this class should need updating; a quick search will confirm that.

In PopUp, the update helpers (updateDescription, updateHighScore, updateActiveButton, updateHeader) each hold their TextMesh in a local called `name`. That reads like a string. I'll rename these locals to textMesh. In updateHeader, this.Header still gets the text. I won't add any null handling or logging, since this is a pure rename. No new test should be needed: the project compiling and the popup text updating as before is enough.